In the standard packing (Gy_StdPack) entry grid, pressing F7 in the stock place (bin) column does nothing. Material, auxiliary property and warehouse each open a picker, but stock place stays empty. Users cannot pick a bin for a packing line, so the saved Gy_StdPackSub row never gets a stock place ID. F7 on that column should open the stock place selector, and the chosen item's ID, number and name should fill the row and be saved. The existing end-to-end test should also cover this.

In the form's F7 handler, the switch over grid columns has working cases for material, auxiliary property and warehouse. Each one opens a view, copies the picked model into the ID, number and name cells, and sets the inline editor text. The HSPNumberCol case exists but contains only a break, so the column looks lookup-enabled but never opens anything. HSPIDCol is probably still read when saving, so HSPID stays empty.

The fix is to make that case match the warehouse one. It builds a DAL.ClsIF_StockPlace_View and calls RefreshView. If that returns true, it writes oModel.HItemID into HSPIDCol, HNumber into HSPNumberCol, HName into HSPNameCol, and sets oEdit.Text to the number. Following the sibling cases keeps the dialog behaviour the same across columns. If the user cancels, RefreshView should return false and the row stays as it was, which is what the other lookups probably do too. I still need to check that the save path maps HSPIDCol to HSPID in Gy_StdPackSub. The existing test asserts nothing about HSPID, so I can't take that mapping for granted.

In the BaseSet test I will insert a Gy_StockPlace row ('BA1.S', '一号位') and keep its returned ID. After the warehouse pick, I'll queue Ui.ExpectDialog(Ui.Pick("BA1.S")) and press F7 in HSPNumberCol. Then I'll assert that the saved sub row's HSPID equals that ID. The test should prove two things: the dialog really opens for this column, and the ID travels through save into the database. A display-only fill that never persists would fail this test.